The main-flow tests check that leaderboard rows and the challenge popup appear, but not that profile or flag pictures load into them. The challenge fixture gives the opponent an empty photo, and the leaderboard check only confirms that an item component exists. I want the tests to confirm that pictures actually reach these views, so that a broken image-loading path fails a test instead of passing unnoticed.

Right now the leaderboard test only asserts that GlobalScroller.content has three children and that the third has a LeaderboardItemView, which passes even if nothing is ever drawn in it. The challenge fixture sets other_photo to an empty string, so no image load for the opponent is ever attempted. The test then opens the ChallengeView and closes it at once without looking at it. Both checks prove the views are created, not that images arrive. I want assertions on the loaded texture. For the leaderboard that means checking that the first row's FlagPicture.texture is a Texture2D. For the challenge it means checking BottomProfilePicture.texture after the popup opens.

To make the challenge case meaningful, the fixture needs a non-empty other_photo URL so a download actually happens. I'm assuming BottomProfilePicture shows the opponent's photo and that the test harness serves image requests. I still need to confirm both, along with which field the bottom picture binds to. Waiting one second in Opened<ChallengeView> probably gives the load enough time. An IsType check on Texture2D is stricter than a null check: it catches a view that is left with no texture, and it catches one that ends up with some other texture type.